The challenge-quest recruit window is an empty form. Its one method, SetTicketList, does nothing, so a challenge quest that opens it gives the player nothing to recruit with. It should behave as the normal recruit window does, loaded under its own window id and centred on screen.

Today SolRecruitDlg_ChallengeQuest derives straight from Form. It has a single method, SetTicketList, which is empty, and it loads no layout. Whatever a challenge quest opens is therefore blank. The regular recruit dialog, SolRecruitDlg, already does the recruiting work. The simplest fix is to derive from SolRecruitDlg and override only InitializeComponent, so that it loads "Item/DLG_SolRecruit" under G_ID.SOLRECRUIT_DLG and centres itself. That reuses the same UI and logic instead of copying them, the same pattern the time shop takes with TimeShop_DLG_ChallengeQuest.

Dropping SetTicketList from this class means callers now depend on SolRecruitDlg offering a method of that name. I still need to check this in the base class, or adjust the call sites. I should also confirm that the base SetComponent is happy with this layout. A test should open the window from a challenge quest, see the recruit layout centred, and see the ticket list filled.